When a supplier purchase order add request has no DocumentHeader at all, the validator does not return a clean validation error. It probably fails on the header's properties instead. A missing header should come back as an ordinary validation failure so callers get a usable message.

Every header rule in SupplierPurchaseOrderSimple_GST_SGP_Currency_Add_Validator reaches through f.DocumentHeader, starting with AcSupPurchaseOrderMID and running down to ShipToContact2. Some rules already have When guards, such as the one for ShipToContact2 being non-null. But none of them checks that DocumentHeader itself exists, so a request without a header probably throws a null reference inside the validator rather than reporting a failure. I plan to add a NotNull rule on DocumentHeader. Then I wrap the whole block of existing header rules in a single When(x => x.DocumentHeader != null) that closes after the ShipToContact2 rule. That is simpler than adding a null check to each property rule one by one, and it matches the When style the file already uses. The inner rules and their limits stay as they are.

The order-line rules that follow are outside the new guard and are unaffected. A test should send a null header and expect exactly one failure for DocumentHeader and no exception. A test with a valid header should still produce the same errors as before.